Tidy up the drawing and editing code for the area shapes so it reads cleanly. The current code has unclear local names and redundant casts and conversions. Nobody should have to puzzle over what a variable holds. Drawing and editing should behave exactly as they do now.

In this draw routine the outline colour comes from GetDwColorForEdit, which uses the area's outline colour and its Source. The result goes into a local called checkoutline, a name that says nothing about what the value is. I'll call it outlineColor, since it feeds the dotted 1.5f pen. The name label is drawn at a new PointF built from pointsF[1].X and pointsF[1].Y. pointsF already holds PointF values, so I can pass pointsF[1] straight in. Both edits keep the output the same: same colour, same pen, same anchor point.

This belongs to a wider cleanup of the sibling shapes. There, m_iamgeHelper becomes m_imageHelper and m_startPos becomes mouseCoordinates. Fully qualified DwPoint names, base. prefixes, and casts that do nothing are dropped, and a mislabelled fX in SetZPoint becomes fZ. Because the helper is renamed, every user of m_iamgeHelper has to change with it. No new test is needed. The existing rendering and drag behaviour should come out the same.